Monsters of variant 0 ignore the server's position list (-59). A variant 1 monster, such as a walking crab, moves to the listed spot after the short list delay. A variant 0 monster, such as a shark, stays where it spawned, so it drifts out of sync with where the server thinks it is. Variant 0 monsters should also walk to the listed position once the delay runs out, but not while they are attacking or dying. A test should cover this.

When a position record arrives, GameScreen.ApplySpawnRecord handles any actor that is not in state 2 or 4 and has no MoveTarget. If the delay field is negative, it sets it to GameClient.FrameCounter % 10 + 1, giving 1 to 10 frames, and then writes TargetX and TargetY from the record. The code calls that field MoveDelay, but on the actor it is NGDHKFNGIMC, an unclear name. So the reference has to use that name. For variant 1 monsters something probably turns the target into movement once the delay has run out. EnemyShooter, which variant 0 monsters become, only applies spawn settings, so its target is set and then never acted on.

I'd rather not change the shared Monster path. So I override UpdateEntity in EnemyShooter. When the delay is below zero and ActionState is neither StateAttack nor StateDie, it calls ChooseNextMove, then base.UpdateEntity. As I read it, Monster.UpdateEntity counts the delay down and adds the velocity. I still need to confirm that ChooseNextMove heads for TargetX/TargetY and stops exactly on the target. The attack and die exclusions keep a shot or a death animation from being cut short.

For the test I extend the monster table to two entries: the existing crab, and id 4 "Shark" with variant 0. That means raising the count to 2 and the byte length to 37. I spawn monster 11 from template 4 at (100,120) and assert that it is an EnemyShooter. Then I send a list entry to (140,150). It should start moving (X > 100) within 15 frames, which allows for the up-to-10-frame delay. It should then land exactly on 140,150 within 15 more frames.